The doc comment on GetOne cites "AgentRep.GetCurrent" as an example of a GetOne that succeeds yet finds no row. That name points readers at a file rather than the type that holds the method, so it is hard to look up. The reference should name the type, so the cross-reference stays correct and searchable.

The summary on GetOne says that finding no row is not an error: it returns true with RecordNum 0, like BOTable.GetOne. It backs this with two examples, one of them quoted. One of them is credited to AgentRep.GetCurrent. In the related ESAgentSet comment, ESAgentSetRepo is the type that reads and fills a delegation, and "AgentRep.cs" appears in brackets as its file. So "AgentRep" looks like a file-derived label, not a class name. Anyone searching for an AgentRep type would probably come up empty. I am renaming the reference to ESAgentSetRepo.GetCurrent, the form the ES_StandardOCR.GetOne example already uses.

The ESAgentSet comment is being edited at the same time to drop its "(AgentRep.cs)" aside. That way no doc ties the repository to a file name that could drift. This is a comment-only edit: GetOne's signature and behaviour stay the same, so there is nothing for a test to pin down. I still need to check that ESAgentSetRepo really exposes GetCurrent, and that the quoted remark lives there.